The startup settings test checks pets, gods and items after loading, but not quests. It also does not confirm that the loading indicator has cleared. Extend the test so a regression in quest settings shows up. Once the main scene is up, daily quests, event quests and the quest activity data should come from the quest settings. Collected event quests should keep their status.

The test currently runs the settings load and then asserts on the player's pets, battle team, god pets and items, plus that no alert was raised. Nothing checks quests, and nothing checks that the loading state has ended. Quest data appears to be filled in only once the main scene exists, so it may not be ready when the other asserts run. Asserting on it straight away would be flaky. Instead I'll wait with EngineLoop.RunUntil, bounded at 10, until dailyQuestActivityData is non-null and EventQuestList has two entries, and assert that the wait succeeds. Checking Utility.IsLoading is false right after the alert check pins down that loading finishes once settings are read.

Next I'll check one concrete daily quest description, "Win 3 battles" at index 1. I'll also check that event quest 102 under key 1 in dict_EventQuestSettings has status Collected. That catches the case where the settings reload resets an already collected quest. The settings route table elsewhere gets a clarifying comment about the skill setting, but that doesn't change what this test needs.